The combat test class exposes its scene-loading, clicking and item-selection helpers as public members. That makes them look like general-purpose API that other code could rely on. They should be restricted to the test assembly so they stay test-internal helpers.

In CombatTests, LoadScene, Click and Select are public static. LoadScene resets EngineLoop, points TerrainLoader.GlobalPersistence at a fresh temp directory and runs a frame. Click sets "Fire1" via Input.SetButton and advances a frame. Select holds the named item, moving it from the backpack into the last hotbar slot only if it is not already in a hotbar slot. Other helpers in the class, such as the world property and Find, are already non-public. Only these three are public, which widens their surface for no clear reason.

I plan to make the three methods internal rather than private. Other test classes in the same assembly may call them, and private would break those callers. I still need to check whether anything outside this assembly uses them, for example another test assembly or editor tooling. If something does, it would no longer compile. I also need to check that no test framework finds these methods through public reflection. No behaviour changes, so the existing tests passing is the check that matters.